The label above the file path text box in the Bk4d form has the internal name `lblgrom`, which tells nothing about what it labels. Its visible text is already "File". A maintainer reading or changing the form's code has to guess what the label is for. Rename it so its name matches its role, with no change to how the form looks or behaves.

Right now `InitializeComponent` creates a Label with Name "lblgrom", docked to the top, with text "File". It sits next to `_TxtFile`, which holds the file path. The private field `_lblgrom` carries an `AccessedThroughProperty("lblgrom")` attribute, so there is probably a matching `lblgrom` property elsewhere in the class. The unclear name is the whole problem. I'll rename the field to `_lblfile`, the control's Name string to "lblfile", and the attribute argument to "lblfile". I'll also update the reference in the `Controls.AddRange` call and keep that array in the same order, since order matters for how docked controls lay out.

This file has no other code changes, so I still need to check whether a `lblgrom` property wrapper exists somewhere else in the class. If it does, it has to be renamed to `lblfile` too, or the build will fail or the attribute will point at a property that no longer exists. I also need to search for anything that finds the control by its Name string, such as a `Controls.Find` call or a resource lookup. The visible text stays "File" and the dock and event wiring don't change, so a quick check that the form still shows the same layout is enough testing.